The content-control logic that works out where a control sits inside a Word table (whether it is in a table, and its start and end row and column numbers) reads that position through an indexer on the Range object. The Word interop range does not expose the information lookup that way, so these table checks probably do not build. Group-id assignment, previous-control lookup and the tabular-list and form-style detection all depend on them. The position data should be read through the range's proper information lookup, with the same results for every check.

Throughout this part of the ContentControl.Word namespace, table position is read by indexing a Range directly with a WdInformation value: dataContextTag.Range[WdInformation.wdWithInTable], range[WdInformation.wdStartOfRangeRowNumber], baseCc.Control.Range[WdInformation.wdEndOfRangeColumnNumber], and so on. The call sites are the ParentId check that reads the end row number, the previous-control search that reads start row and column, FindSameRowControls-style predicates and FindSameColumnControls, the all-in-table check over controls sharing a GroupId, SetGroupId, and the group properties that report the start row, the start column, whether all controls share a column, IsTabularList, and the non-table form style.

The cause is how the interop surface exposes this data. In Word's object model, Information is a parameterized property of Range that takes a WdInformation argument. It is not a default indexer on Range. Indexing the range itself does not reach that property, so these expressions probably fail to compile against the interop assembly, or bind to the wrong thing. C# lets COM indexed properties be written as Range.Information[...], so the natural fix is to put the property name in at every call site and leave the WdInformation arguments exactly as they are.

One alternative the code invites is wrapping the lookup in a small helper or extension, such as a typed GetRowNumber(range). That would tidy the call sites, but it adds an abstraction the task does not need and changes every caller's shape. Calling get_Information(...) explicitly also works, but Information[...] reads closest to the existing code and keeps the casts and comparisons untouched. So I make the minimal, uniform substitution.

The return type needs care. The existing code assigns these results straight to int, casts them to bool, and passes them to TrueForAll as a predicate result. That only works if the lookup yields a loosely typed value, probably dynamic given embedded interop types. Range.Information[...] should behave the same way, so int endRowNumber = ... and (bool)... keep converting at runtime, and an unexpected value would still fail at runtime rather than at compile time. In the GroupBy calls the key becomes that loosely typed value. Grouping by boxed integers or booleans still compares by value, so the row, column and in-table groupings should count the same. It is worth confirming that the comparisons with rowNumber and colNumber, which use == and <, still resolve to numeric comparisons.

No other files change alongside this one. Any other place that indexes a Word Range with a WdInformation value needs the same treatment, and I should search the project for that pattern so nothing is left on the old form. The surrounding logic stays as it is. That includes the try/catch around reading the previous row, the cached _isTabularList and _isNonTableFormStyle fields, and the returns of -1 when a group is outside a table.

A test should open a document with content controls laid out in a table and check the values that come back. It should confirm that the in-table flag is true for those controls and false for controls outside the table. It should check that the start and end row and column numbers match the cell each control sits in. It should confirm that IsTabularList and the same-column check give the expected answers for a single-row layout and a multi-row layout. It should also check that SetGroupId reads the end row and column without throwing for a control in the first row and for a control in a later row.